The DAL's database type values describe a vendor (SQLServer, Access, PostgreSQL) rather than a role. Callers that open the application's own database, or an ERP database, pick a vendor name, which misleads once those roles can sit on another engine. Connections should say which database they mean.

In this file, the two routines near `errTranslateToSignedAmount` create a `valdeNia.DAL`. They set `TypeOfDB` to `DatabaseType.SQLServer` and call `ConnectToDB`, throwing `ErrorMessage` on failure. The setting really means "the application's own database", not a vendor. Elsewhere `Access` and `PostgreSQL` mark connections to an external ERP source, even where the provider is set separately (`aERPDB(0, 9, 0)`). So the DAL enum is probably moving to role-based members, `BBDB` and `ERPDB`, and every caller has to follow. I switch both calls here to `BBDB`.

Keeping the vendor names as aliases would let the old spellings linger, so I replace them outright. The other call sites are in the start-up, setup, swap-in, matching, SQL, special-treatment and settings forms, and they change the same way. ERP connections that used `Access` or `PostgreSQL` become `ERPDB`, and provider and connection-string settings stay as they are. I still need to grep for any leftover `DatabaseType.SQLServer`, `Access` or `PostgreSQL` uses. I also need to confirm that `ConnectToDB` maps `BBDB` to the same connection it used for `SQLServer`. A test should pin down that both routines still connect and read the same data.